The numeric meter's render code is hard to read and maintain. Its working names (temp0, temp00, caught0, Log0) say nothing about what they hold. The scaling division casts both operands to double when one cast is enough. The exception handler builds a throwaway local just to log. The text display has the same kind of names (Msg_Temp0, Msg_Temp00). The wanted outcome is that these names describe their contents and the arithmetic and logging read plainly. Display behaviour must not change: scaling, the seven-cell truncation with dashes for overflow, point handling, and log-and-swallow on errors.

Right now the meter's render path scales the value and then builds a string. When DisplayScaling is non-zero it computes ((double) this.Value)/((double)this.DisplayScaling). Otherwise it uses the raw value. It upper-cases the formatted string into temp0 and counts the points in it. If the string is too long, it cuts it to number_of_chars plus number_of_points, or replaces it with dashes when the part before '.' or ',' is longer than 7. It then walks temp0 again with a loop variable temp00 and assigns each non-point character to mDIGIT1 through mDIGIT7 by start_dis_digit. Everything sits in a try block whose catch names the exception caught0, creates Logger Log0, and calls Log0.Log(caught0). Nothing here is broken. The problem is only that the names hide intent and the code says more than it needs to.

I'll rename temp0 to displayText, because it is the text that ends up in the cells. That name also reads correctly after it may have been replaced by dashes. For the second loop I'll reuse ch, matching the earlier counting loop. The two foreach loops are sibling scopes inside the same block, so reusing ch doesn't collide, and the first loop already shows that no outer local of that name exists. In the catch I'll use ex and log through new Logger().Log(ex). The logger was never used again, so keeping it in a local added nothing. Exceptions are still logged and not rethrown, which keeps a bad value from breaking the WPF render or property-change pass.

For the division, I only need to cast this.Value. Once one operand is double, C# promotes the other, so (double)this.Value / this.DisplayScaling gives the same double result as before. DisplayScaling is probably an integral type. A decimal would not compile against a double, and the old code cast it explicitly, so an integer is the likely case. I'll update the comment to say only Value is converted, so it still matches the code. I considered leaving both casts in for explicitness. But the comment already explains why the cast is there, and one cast is the idiomatic form. The guard against DisplayScaling being 0 stays exactly as it is.

The message display in the other control has the same naming problem. I'll rename Msg_Temp0 to messageText and Msg_Temp00 to ch there too, so the two controls read alike. Its rules stay different on purpose: only '.' counts as a point, a comma takes a cell, and the limit is fifteen cells. I'm renaming only, not unifying the logic. While doing that, I need to check that ch isn't already declared in an enclosing scope of that method. The first loop there already uses ch, which suggests it is free.

Since behaviour should be identical, tests should pin down the outputs. Value 1234 with DisplayScaling 10 should give "123.4", with the digits in DIGIT4 to DIGIT7 and DIGIT6's point lit. DisplayScaling 0 should leave the value as 1234. A whole part longer than 7 should turn into dashes. A comma decimal separator from the current culture should light a point and not take a cell. An exponent such as "1E+20" should come out upper-cased. A value that makes formatting throw should be logged and not propagated. For the message display, "Ok" should show as "OK", and "N.A." should land on DIGIT14 and DIGIT15 with both points lit.